A few local variables in the powerup data manager have names that break the prefix convention the rest of the class follows, where p marks objects, i marks ints, e marks enums and b marks bools. In ValidateLevels, the save and XML item objects carry an i prefix as if they were integers. The enum loop variable in the constructor setup is also i-prefixed, and a bool in GetItemLevels is called only "bFlag". These names make the code harder to read at a glance. Please rename them so each name matches its type and says what it holds, with no change in behaviour.

Today the class mostly uses Hungarian-style prefixes: pItemData and pItemSave for objects, ePowerupName and eName for enum values, iLevelIndex, iMinLevel and iMaxLevel for ints. Three spots break that. In ValidateLevels, the JsonSerializer.Item and PowerupXmlReader.Item references are named iItemSave and iItemXml. With an i prefix they read like integers, which is confusing when they sit next to the real ints iMinLevel and iMaxLevel in the same clamping expressions. In the loop that fills PowerupItemDictionary, the PowerUpName loop variable is iEnum. In GetItemLevels, the result of AdSystemHelper.CanShowEvent is stored in bFlag, which says nothing about what the flag means.

The fix is a pure rename. I'll turn iItemSave and iItemXml into pItemSave and pItemXml, which matches the existing pItemSave and pItemData fields on PowerupItem. The loop variable iEnum becomes eName, the same name GetPowerupByName already uses for its parameter. bFlag becomes bCanShowAds, because that is exactly what the value decides: whether an item level with CurrencyType ADS may be included. I'm not restructuring anything. For example, I won't simplify the redundant ADS check in the condition in GetItemLevels, since that would move the work beyond renaming and make it harder to review as behaviour-neutral.

Scoping matters here. All of these are locals or loop variables, so nothing outside their methods refers to them and no other file is affected. I need to make sure every use inside each method is updated. In ValidateLevels, that covers the null check, the StartLevel and MaxLevel reads, and both clamping lines. The new names must also not clash with anything. In ValidateLevels, pItemSave as a local differs from the PowerupItem field of the same name, but that field is always reached through PowerupItemDictionary[ePowerupName].pItemSave, so there is no shadowing problem. In the loop, eName does not collide with any other local in that method.

The edge cases stay exactly as they are. ValidateLevels still returns early if either item is null. It still raises CurrentLevel to StartLevel when it is below it and lowers it to MaxLevel when it is above it. The loop still skips PowerUpName.Unknown. GetItemLevels still filters by Level == iLevelIndex and excludes ADS-currency levels when the ad check fails.

There is no new behaviour to test, but the existing behaviour is worth pinning down so a rename slip would show up. A test should check that ValidateLevels clamps a saved level below StartLevel up to StartLevel, clamps one above MaxLevel down to MaxLevel, and leaves an in-range level alone. It should check that GetItemLevels drops ADS levels when CanShowEvent returns false and keeps them when it returns true. It should also check that the dictionary holds every PowerUpName except Unknown. A successful compile already catches most rename mistakes.